Opening a tree row's context menu in the UI tests is not realistic. The helper calls the menu's Open directly, so it never exercises what a real right-press does to selection and focus. The tests need to open menus the way a user does, with a right press on the row. That covers the app's right-click behaviour, such as not switching collections, and makes the helpers match real usage.

Today the Menu helper in UiKit finds the first control whose DataContext is the node and which has a ContextMenu. It calls ContextMenu.Open(row) directly, runs the dispatcher jobs, picks the MenuItem by header, executes its command and closes the menu. LibraryTreeTests.Choose repeats the same direct Open. Because of this, the pointer pipeline never runs. A tunnel handler that marks a right press on an inactive library row as handled would go untested, and so would any selection change a right press causes.

I'll pull the opening into a public OpenMenu(w, node) helper. It finds the row the same way and maps the row's centre into window coordinates with TranslatePoint. It sends a right MouseDown and MouseUp at that point, runs jobs, and asserts the menu is open before returning it. Menu and Choose then both build on it. That assert matters: if a handler swallows the press so that no menu appears, the test should fail at that spot, not later when looking up the item. Afterwards the tests should still close the menu explicitly and flush the dispatcher.